When the user cancels the database details dialog during the DB module install, an error message appears, but the installer then carries on and reports success. Cancelling, or any other error in this step, should make the whole installation fail instead of leaving a half-configured install.

Right now the code opens an InstallerForm and, if ShowDialog returns DialogResult.Cancel, throws an InstallException saying the database details are faulty. The catch around it takes any Exception, shows a MessageBox with the message and stack trace, and then does nothing more. So the exception stops there. As far as the installer framework can tell, the step succeeded, and the install probably goes on without a database set up.

The simplest fix is to keep the MessageBox so the user still sees what went wrong, then rethrow with a bare throw. That keeps the original exception type and stack trace, unlike throwing a new exception or throw emsg. Any exception from the form itself also gets passed on now, not only the cancel, and that is what I want. I'll also update the comment. A test should check that cancelling the dialog ends with the installation failing or rolling back, not completing.